The serialization formatter caches the per-type event info (the OnSerializing, OnSerialized, OnDeserializing and OnDeserialized callback methods) keyed only by a type's hash code. Two distinct types can share a hash code, and when they do, one type is handed the other's callback methods. The wanted outcome is that each type always gets its own callbacks, with the one-time reflection cost kept.

RegisterType calls type.GetHashCode() and uses that int to look up and store a TypeEventInfo in m_typeTable, a Dictionary<int, TypeEventInfo>. A hash code is not an identity. If two types collide, the second lookup finds the first type's entry and returns its callback MethodInfos. Those methods would then be invoked on objects of the wrong type. Keying the dictionary on the Type itself fixes this: the dictionary still uses hashing, but it also checks equality, so collisions resolve correctly and the cache still means reflection happens once per type.

The change is small. The field becomes Dictionary<Type, TypeEventInfo>, and RegisterType uses type in ContainsKey, the indexer and Add, with the hashCode local dropped. Other uses of m_typeTable probably need a quick look, though the key type change would surface them at compile time. A related cleanup in the XML formatter's ConvertDataTypes has the same spirit: it takes the FieldInfo or PropertyInfo directly from the MemberInfo rather than looking it up again by name on the target's type. A test should register two types that produce the same hash code, if one can be arranged or simulated, and check that each gets its own callbacks. It should also check that calling RegisterType twice for one type returns the same cached TypeEventInfo.